When a signed-in user comes back to Account Step 2, the product interests they saved earlier (book, canvas and so on) are not ticked again. Anyone who resubmits the page without re-ticking them risks losing those preferences. Child birthdays should also reload in the order they were saved. The wanted outcome is that reopening the page shows every stored choice as it was saved: gender, birthday, each child's birthday in order, and the ticked products. The existing round-trip test should prove this for the product checkboxes too.

The round-trip test for Account Step 2 signs in and fills in the details with one child. It adds a second child through the lnkAddDate postback, then submits. It then checks the Account and Child rows in the database. After that it reloads the page and confirms that each saved date part comes back as a selected option. The database assertion shows that doesLikeBook and doesLikeCanvas are stored as 1 and doesLikeCard as 0. Nothing in the reload checks asks whether the product checkboxes come back ticked. The page fills gender, birthday and children from the account when it loads, but it never sets cblProducts. So the saved interests are silently dropped from the form.

The page fix sets each cblProducts item from the matching doesLike flag. It also orders the children by childIndex, since saving matches them by that index. In the test I want to pin down the product half directly. After the reload I match the rendered checkbox markup, an input named cblProducts$N carrying checked="checked" and a value, and collect the values. They must equal exactly "0" and "6", book and canvas in list order. Asserting the full sequence rather than using Contains means an extra ticked box such as card fails the test, not just a missing one. Matching only the attribute layout that WebForms renders is somewhat brittle, but it is specific enough to tell checked from unchecked items. It needs System.Linq for the Select over the matches and System.Text.RegularExpressions for Regex.

I also move the second child's birthday from 5/6/2012 to 5/6/2020. I change it everywhere it appears: the submit, the expected GROUP_CONCAT of "2010-03-04,2020-05-06", the selected-option list and the later delete postback. The value only has to round-trip through the date dropdowns, and all four places must agree or the later steps post a date that does not match the form. I should still check that 2020 is in the year list the child date picker offers.

The ordering fix is not strongly proven here, because 2010 and 2020 are already in ascending order. The database assertion with ORDER BY childIndex covers storage, and the selected options cover presence. I leave the deletion step as it is. It still removes child index 1 and should leave only the first birthday.